Auto-filling a date series from a single selected date gives wrong results for the day, month and year units. With only one date there is no real previous value, so the step is computed against a meaningless placeholder and the series jumps by a huge or nonsensical amount. The day unit has a further fault: it subtracts day-of-month numbers, so a pair spanning a month boundary (Jan 31 to Feb 1) yields a negative step. A single date should advance by one unit, and day steps should reflect the true number of days between dates.

In the fill logic of DateSeriesFiller, the Day, Month and Year cases all derive _step from _lastDate and previousDate. According to the existing comment, when only one date is selected previousDate is DateTime.MaxValue. So for a single date the Day case subtracts MaxValue's day number, and the Month and Year cases produce a large negative count of months or years, which AddMonths or AddYears will likely reject or turn into garbage. The Day case is broken even with two dates, because _lastDate.Day - previousDate.Day compares only the day-of-month field. Across a month or year boundary it gives the wrong sign and size.

For the fix I condition on dates.Count > 1 in each of the three cases and default the step to 1 otherwise, which matches what a user expects from filling a lone date. For Day, when there are two or more dates I take (_lastDate.Date - previousDate.Date).Days. Truncating to Date keeps differing times of day from cutting off a partial day, which fits because the code already puts the first date's time back onto the result. I keep the Month formula, since its year-adjusted arithmetic is already correct, and only add the single-date guard there and in Year. The case just before Year in the shown code, which also adds months by _step, probably has the same single-date issue and is worth checking, as are the other units.

Tests should cover a single date under Day, Month and Year (one unit forward, and one unit backward through ApplyDirection), two dates spanning a month end such as Jan 31 and Feb 1 giving a one-day step, two dates several weeks apart, a Nov-to-Feb pair giving 3 months, and a check that the time of day from dates[0] is preserved.